The excavator selection script carries small pieces of dead weight. The buy button is hidden twice in a row when the first excavator is picked, and the red truck purchase check tests a condition that is already implied by the other. The script should do the same with less noise, so it is easier to read and maintain.

When exnumber is 1, the script calls buy.SetActive(false) twice in a row. The second call does nothing, so I can drop it. The purchase guard reads exnumber > 1 && exnumber == 2 && redtruckstatus == 0. The first clause is already implied by exnumber == 2, so the check reduces to exnumber == 2 plus the owned-status test. Behaviour stays the same. The buy still needs Cash of at least 5000, and the comment about redtruckstatus 1 marking ownership still holds. I'm keeping the PlayerPrefs reads as they are and not restructuring the branch, because the goal is only to remove redundancy, not to change the flow.

This belongs with similar tidying in other scripts: an empty else, an unused System.Timers import, a cast literal written as 0.69f, and temporary locals in the Utils percentage helpers. None of these should change behaviour either. A quick check should confirm that selecting excavator 1 still hides buy. It should also confirm that excavator 2 can be bought only while redtruckstatus is 0 and Cash is at least 5000.